Four save routines (EquipmentTransfer, PrevCareAndRec, EquipmentUtilization, EquipmentUtilizationInvoice) each carry their own copy of the rule that checks whether a new document's number is already taken and hands out the next one. Any fix to that rule has to be made four times, and the copies can drift apart. The rule should live in one place, with unchanged behaviour.

Each save method opens a transaction and then decides the document number in the same way. It counts rows in its own table that share DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId, but only when DocumentNo is above zero. If autoDocumentNo is set, the number is already taken, or the number is zero or below, it replaces the number with NextDocumentNo. Later it uses lvExists, probably to tell the caller the number changed. The only differences between the copies are the table name and the entity.

I'll add a static helper in DataAccess next to NextDocumentNo. It takes the connection, table name, entity and flag, runs the same query and assigns the number the same way, and returns whether the number was taken. The callers keep their lvExists variable. The helper has to take the caller's connection so the check runs inside the open transaction. Typing the parameter as TransactionEntity assumes all four entities derive from it; I still need to confirm that. A test should pin that a taken number is replaced and true is returned, a free positive number is kept unless autoDocumentNo is set, and a number of zero or below is always replaced without running the query.